The words rendered for a node ignore the node's font and text colour. They should show in the node's current font and colour, so that the displayed text matches the chosen styling rather than falling back to the default look.

Each word TextBlock is built with two bindings, and both are wrong. The FontFamily binding passes nodeModel.CurrentFontName as the binding path. That makes the font's name, for example a family name, into a property path on the DataContext, so the binding cannot resolve. The Foreground binding builds a PropertyPath from the TextColor brush object itself instead of the property name. As the existing comment notes, the framework can only bind to properties, so that path does not resolve either. Both properties end up at their defaults.

The fix is to bind by property name: "TextColor" for Foreground, and a new TextFont property for FontFamily. TextFont returns ConvertToFontFamily(nodeModel.CurrentFontName), which is probably the helper already in this class. Setting FontFamily directly would also work, but binding keeps it consistent with the colour path. These bindings only work if the view that hosts the words sets its DataContext to this view model. I'll document that and still need to check the hosting view. A test should create words for a node with a non-default font and colour, then assert that each TextBlock's FontFamily and Foreground match.